A full-circle segment that has been reversed to counter-clockwise goes back to the default direction when it is cloned or offset. Copies and offset results should keep the source circle's winding, so that contour logic that depends on direction stays correct after these operations.

In CircleSeg2, OnClone builds a new CircleSeg2 from the stored circle, and the offset path builds a new CircleSeg2 from the offset circle r. Neither copies the direction field, so each result probably comes back with whatever direction the constructor sets by default. After Reverse() that default no longer matches: in the test, cw becomes CCW, but its clone and its offsets would come back with the constructor's direction. The simplest fix is to set direction = direction with an object initializer in both places. I prefer that to adding a constructor overload, because it keeps the constructor unchanged for every other caller.

The case that returns null when r.r is 0.0 has no object, so nothing changes there. The test should check three things. The clone of a reversed circle reports CCW. An offset of 0.5 reports CCW. Offsetting that result by another 0.5 gives radius 1, the same as a single offset of 1, which shows that chained offsets keep going the same way. The existing assertion that an offset of 2 gives null should stay.